The channel tests assert a Taiwan Android split into Google Play and MyCard channels. That split is not behaviour we want the suite to guarantee. The suite is being narrowed to what it should cover, so this fact should be dropped while the broad Taiwan check stays.

The channel test class has two facts today. The first checks that the Taiwan variants, such as android_tw_mycard_qa, answer true to isAndroidTw and that android_cps does not. The second checks the finer split: isAndroidTWGp and isAndroidTWMc across android_tw_google, android_tw_google_ts, android_tw_mycard and plain android_tw. I want the suite to stop pinning that split. The other test files are being trimmed in the same pass, for example the lifetime-script, terms-button and scroll-centering facts.

I'll delete the whole second fact rather than loosen individual assertions. A partial version would still tie the tests to the Google Play versus MyCard rule. The isAndroidTw fact stays as it is, so coverage of the broad Taiwan grouping is kept. I still need to check whether anything else refers to isAndroidTWGp or isAndroidTWMc before touching those methods. This step only changes the tests.